When a file upload to the device fails partway, the window still reports "发送完成" (send complete). The user is told the transfer succeeded even after the loop gives up on retries or a timeout. Separately, the TCP send can throw when the device is unreachable, and the sockets are never closed. The window should report success only when every packet was sent and show "发送失败" (send failed) otherwise. A failed connection should show an error message instead of crashing.

The packet loop runs `while (true)` and has two exits. One is the bail-out when `i > 500` or `UDP.retryStep == -1`. The other is the break once `pack_step > maxPack_Count`. Both fall through to the same dispatcher call, which always shows `TipMessage(0, "发送完成")`. The message therefore cannot tell whether the loop finished or gave up. I'll set a local flag only on the `pack_step > maxPack_Count` path and choose the tip level and text from it. Level 1 with "发送失败" is for the failure case. Re-enabling the window and hiding `sl_Pr` stays unconditional, so the UI recovers either way. I prefer a flag to checking `pack_step` after the loop, because it ties success to the exact break that means "all packets sent". If there are other early exits in the loop body I haven't traced, they will also count as failure, which is probably right but worth a look.

In the TCP send, the client binds to the local UDP IP on port 45456, connects and writes, but nothing is disposed. A refused connect throws `SocketException`, and a broken write can throw `IOException`. Leaving the socket bound also probably makes a later rebind to 45456 fail. I'll wrap the client and the stream in `using` and catch both exception types to show "发送失败". I need to check whether this method runs off the UI thread. If it does, calling `MainWindow.TipMessage` directly may need the dispatcher. A test should cover an unreachable server showing the failure tip, two sends in a row both succeeding, and an aborted transfer reporting failure.